The enrolment view model exposes a property whose name is misspelled: it reads "IsCliam" instead of "IsClaim". The claim-enrolment object spells the same concept correctly, so code that copies the flag from one to the other reads inconsistently and invites typos. The property should be spelled correctly everywhere it is declared and used, so the code reads cleanly and new code can rely on one spelling. Nothing else should change. The JSON key sent by the server is still "isCliam", and it must keep being read exactly as it is today.

Right now VM_EnrollInfo declares a string auto-property IsCliam, defaulting to an empty string. In this file there are two places that parse person data from the response: one for a single "person" object and one that loops over a person array. Both fill vm_EnrollInfo.EnrollInfo.IsCliam from the "isCliam" JSON key when it is present, and then copy that value into ClaimEnroll.IsClaim. The loop also builds a new VM_EnrollInfo and copies IsCliam across. In the other file, in the Util namespace, a routine that reads rows from drPerson sets IsCliam to "0" and copies it into a fresh VM_EnrollInfo too. The two spellings sitting side by side on the same line are the whole problem. Nothing is functionally wrong.

The fix I want is a plain rename of the property to IsClaim in the view model, with every reference updated. I could instead add a correctly spelled alias that forwards to the old property. That would leave two names for one value, and the point is to end up with a single name, so I won't do it. The property is an auto-property and does not raise PropertyChanged. If a XAML binding or a reflection lookup uses the string "IsCliam", the compiler won't flag it and it would fail silently. I still need to search the project, including views, for that literal before I'm done.

The one thing I must not rename is the JSON key. The contains-check on "\"isCliam\"" and the indexer niceDate["isCliam"] / personInfo["isCliam"] match what the server sends. Correcting them would make the flag always come back empty. So in both parsing blocks only the C# property name changes and the string literals stay as they are. ClaimEnroll.IsClaim is already spelled correctly and is left alone. The other assignments, such as MemberName, RoadName and MarkNo, are untouched.

As for checks, a build confirms that every compiled reference moved over. A test worth having feeds a person JSON containing "isCliam" with some value through the parsing path. It then asserts that EnrollInfo.IsClaim and ClaimEnroll.IsClaim both carry that value, and that a payload without the key still yields an empty string. A matching check on the drPerson path should confirm that the value stays "0".